The data-file code in PelroTo no longer builds against the current shared definitions. It still refers to the old nested MTO model enum and its MTO1004 value, to error codes that have been renamed in the DorroNix error enum, and to the logger through a DorroNix-qualified path. The project has moved to a single shared MTO model enum, prefixed error names and a shared logger. This file should be brought in line with those definitions so the project compiles. The calibration XML, the text dump and the save-error messages must behave exactly as they do today.

The data-file class writes calibration data in two places. One is the XML calib element built with xw. The other is the plain-text dump written through sw. In both places the set of calibration fields depends on the model. The 10 mA and 100 mA entries are written only when Program.s_eMTOModel is not the small-model value. The 25 A, 50 A and low-side 2.5 V and 25 V entries are written only when it is. Today that comparison uses Program.eMTOModel.MTO1004, which is a nested enum on Program. The new Program class has no nested model enum anymore. Its s_eMTOModel field is typed as the shared eMTOModel, and sibling code compares it against eMTOModel.MODEL_MTO_250. So these references no longer compile, and they have to point at the shared enum.

I am treating MTO1004 and MODEL_MTO_250 as the same hardware: the model that has the 25 A and 50 A ranges and low-side voltage calibration. The field names in those branches back that up. m_fCalICtrlLevHi25A and m_fCal2_5V_LowSide exist only for that model. So the three conditions keep their sense and only the enum name changes. I could add a helper that asks whether the unit is a 250, but the other engine files compare the model directly. For a rename I'll stay with that pattern.

The two error paths fall back to an error string when a file cannot be opened. One is the temporary data file and the other is the data-ready file. They call strGet_error with DorroNix.eError.DATA_FILE_TEMP_OPEN_ERR and DATA_READY_FILE_OPEN_ERR. The error enum has moved to ERR_-prefixed names, as ERR_NONE replacing NONE and NoError elsewhere shows. So these become ERR_DATA_FILE and ERR_DATA_READY_FILE. I should open the enum and confirm those two members exist and map to the messages users saw before. If the text changes, the dialog shown when data can't be saved changes too. The appended DATA_CANT_BE_SAVED language string stays as it is.

The logging calls in vSet_taps go through DorroNix.clsLog.vLog. Program now calls clsLog.vLog directly, with using DorroNix at the top, and keeps a clsLog instance as s_clsLog. I'll use the short form here so it matches. It probably still needs a using DorroNix in this file, or clsLog may now live in the PelroTo namespace. I need to check which one is true before I drop the qualifier, or I'll just swap one compile error for another. The messages themselves, including the null branch for m_clsaTapData, keep their wording.

Other references in this file may also still use the old names, such as an eError.NONE check or another model test further down. I'll search the whole file for Program.eMTOModel, old error names and DorroNix.clsLog, and not rely only on the spots I already know about.

For checking, the main thing is that the calib output for each model stays the same. With the model set to MODEL_MTO_250, the XML and text dump should hold 1 A, 10 A, 25 A, 50 A, the 2.5 V/25 V pair and the low-side pair, and no 10 mA or 100 mA. For any other model the reverse should hold. Every value should keep the N7 US-culture formatting. A failed open on the temp file and on the data-ready file should each still produce its error line, followed by the cannot-be-saved text.